The configuration object of a paired device is exposed as `nd`, on both the pairing class and the owner interface that extensions talk to. The name says nothing, so readers of extension code and doc comments cannot tell that it holds the pairing's configuration: prompts, steps, received values and saved slots. Please rename it to `config` everywhere it is reachable from the SDK, so the public surface reads clearly. Behaviour must not change. Prompts, applied values and previously saved per-device data must keep working exactly as before.

Today every pairing builds a CPLLCIO in its constructor and exposes it as the public property `nd`, with a private setter. The id constructor restores it from the owner's DataFolder. beginExtension clears it. standardPromptsExtension registers the Home, Room, Click, Title, Pin and similar prompts on it. endExtension fills in its definition items and wires up the DelegateDataDrivenConfigurationController. ApplyConfigurationItems pushes the host's values into it and then copies the received ones into Settings. ICPLLCOwner declares the same `CPLLCIO nd { get; }`, and the doc comments on the class and the interface refer to it by that name. So `nd` is the one handle everything uses for configuration, and the name gives no hint of that.

Nothing here is broken at runtime. The need is readability of a name extension authors type constantly. `config` says what the object is and matches the wording the doc comments already use ("its own configuration"). I'm changing the identifier only. The CPLLCIO type, its methods (addItem, apply, wasReceived, getBool, getString, getLong, restore, clear) and the order of calls all stay as they are.

I considered keeping `nd` as an obsolete alias that forwards to `config`, so outside code keeps compiling. The catch is that ICPLLCOwner is an interface. An alias would mean either a second required member on every implementer, or two names for the same object living on indefinitely. Neither helps clarity. Since the point is one clear name, I'll rename on both the interface and the class in one go, and accept that any external code implementing or consuming the interface has to update as well.

Persistence is the edge case to check. restore is keyed by the data folder and the device id, not by the property's name, so files written before the rename should still load. The saved-values test depends on this, because it deletes and checks a file derived from the id "dev/1". The private setter and the constructor assignment keep the same shape, and the doc comment on ApplyConfigurationItems needs its "into nd" wording updated too.

Several other places reach through the owner and must move with this. The pin UI extension reads the pin via getOwner(). The platform code that pairs devices re-restores after setting Owner and Id. The light/power code checks cAsLight and registers addAsLight. The screen UI extension takes the object into a local. The device code adds its step, the canMonitor boolean and the saved users slot, and it loads and stores users. Then there are the tests. The screen extension's local variable is also called `nd`. That local is harmless, so I can leave its name and only change what it is assigned from. I still need a project-wide search for `.nd` to catch the other files that change but that I haven't walked through yet.

For tests, the existing saved-values test should keep passing once it uses the new name. It pins down that addSaved, getSaved and storeSaved behave as before, that writing an unchanged value doesn't write a file, and that isRestored and the stored values survive a restarted driver. Beyond that, a build of every consumer is the real check, since a missed reference fails to compile. It would also be worth a test that applies a configuration step and asserts Settings picks up received prompts such as Pin and Polling through the renamed property, to confirm the wiring from endExtension to ApplyConfigurationItems is intact.